The test that checks the global variable "##Lights_Devices" only passes if the cache stores exactly a HashSet<int>. That variable should be allowed to hold any set of device refs, so the test should check that it is a set and which devices it holds, not its concrete class.

Right now the assertion builds a new HashSet<int> holding this.Kitchen and compares it with whatever this.Host.GetVar("##Lights_Devices") returns. GetVar probably returns object, so xUnit picks a general overload, and whether that passes probably depends on the stored object being the same concrete type. That ties the test to a detail of how the cache publishes the variable. Other work around how the cache and page handle new HomeSeer devices may store a different ISet<int>, and the assertion should not break over that.

I will cast the result to ISet<int> and compare it with a plain array that holds this.Kitchen. The cast still pins down that the variable is a set, and fails clearly if it is not. The element check then pins down which devices it holds. With a single element, order cannot matter. If the expected set ever grows, an array comparison would depend on the order of the items, so it would need a check that ignores order. The rest of the test stays as it is.